The socket-based player handles its first command, but later commands fail because the connection is gone once that first exchange finishes. Every command should run over the same open connection, so repeated status polls keep working without errors or reconnecting.

Right now each command wraps `Socket.GetStream()`, the `StreamWriter` and the `StreamReader` in `using` blocks. When the block ends, all three are disposed. Disposing the reader or writer also disposes the `NetworkStream`, and that stream probably owns the underlying socket. So the connection closes after every command. The `Connect(Host, Port)` path only runs when the socket isn't connected, and reconnecting a client whose socket has been disposed most likely throws. I want the connection to outlive a single command.

My fix is to stop disposing the stream and to pass `leaveOpen: true` to both the writer and the reader. That overload also requires an explicit encoding and buffer size. I'll use UTF-8 without a BOM for writing, so no BOM bytes go out ahead of the first command, and UTF-8 for reading. Disposing the reader could drop bytes it buffered beyond the response, so that still needs a look.

A test should send at least two commands in a row on one player and check that both get parsed responses.